NationView no longer builds against the reworked models: the "no weapon type chosen" value it starts from uses an old name, and it imports namespaces it doesn't use. It should compile again, and a nation should still start with no weapon type pending to build or disarm.

NationView initialises weaponTypeToBuildOrDisarm to Weapon.WeaponType.NOTSET as a marker that nothing is queued. Some of the surrounding code says NONE for an empty choice; PlayerSelection, for example, marks empty super weapon slots with SuperWeaponTypes.NONE, though it still starts its alliance at UsedAlliances.AllianceName.NOTSET. So the weapon type enum probably now uses NONE as well, and I switch the initial value to it. I won't add a NOTSET alias to the enum, because two names for one sentinel invites mismatched comparisons. NationView also has usings for AssemblyCSharp.Multiplayer.NetworkOperations, Grapher and Models.NationAttributes that it doesn't use, and those namespaces may not exist anymore. I drop them.

I still need to check the rest of NationView for comparisons against NOTSET, since any left over would break the build or the "nothing queued" checks. DecisionMapEntry counts weapons by casting 0, 1 and 2 to Weapon.WeaponType, so I should confirm that NONE falls outside that range. A test should pin down that a fresh NationView has no pending build or disarm type.